The test helper that runs a job on a dedicated STA UI thread redirects Mono's shared WinForms event poster to a control on that thread, but never puts it back. Later tests end up posting to a dead thread. Afterwards the process-wide poster should be restored to what it was before.

Right now the helper creates a Control on the new UI thread and writes it into the private static invoke_control field of WindowsFormsSynchronizationContext, found by reflection. It does this because Mono sends worker events from every thread to the first UI thread of the process. The field is static, though, so the override outlives the thread. Once the job finishes and the thread exits, any later code in the process posts to a control whose thread is gone. That probably leads to hangs or lost callbacks in later tests.

I'll look up the FieldInfo once, before the try, and read the current value there. The override happens inside the try, and the finally writes the saved value back before setting done, so the old poster is back even when the job throws. Every use stays null-conditional so runtimes without the field still work. A test should run two of these jobs in a row and check that the field holds its original value after each one.